When a number is formatted with a pattern that puts a dollar sign in the output (a currency format, for example), the replaced text sometimes comes out wrong. Sequences such as "$0" or "$$" in the formatted value get altered instead of appearing as written. The formatted value should be inserted into the result exactly as the formatter produced it, in both the explicit-format and default-format branches.

Both branches currently call Regex.Replace with a pattern that matches the number text only as a whole number: a lookbehind rejecting a preceding digit, dot or comma, and a lookahead rejecting a following digit or a dot/comma followed by a digit. The output of formatter.GetFormat is passed straight in as the replacement string. .NET reads a replacement string as a substitution template, so "$0" or "$&" become the matched text, "$$" collapses to one "$", and "$`" or "$'" pull in text before or after the match. Any format producing a dollar sign followed by one of these characters corrupts the result. Escaping "$" as "$$" would also work, but passing a MatchEvaluator that simply returns the formatted string avoids template parsing altogether and is harder to get wrong.

Because the same pattern and call appear twice, I'll move them into one small static helper that takes the text, the number and the formatted value, and move the explanatory comment onto it as a summary. The matching rules stay exactly as they are, so equal numbers elsewhere are still formatted and digits inside longer numbers are not. A test should format a value whose output contains "$0", "$$" and "$&" and check the text comes back verbatim, plus a case confirming a longer number containing the same digits is left alone.